The point cloud tests repeat the same boilerplate each time they wait for the demo to save a file: they look for the "File saved to: " line and then cut that prefix off by hand. The Points helper also takes the whole output line, not a path, so a caller can't hand it a file path it already has. I want one clear way to wait for a saved point cloud and get its path, with Points working on plain paths. The tests would be easier to read, and a change to that message would need fixing in only one place.

Right now the "File saved to: " literal shows up in several places. The resolution tests pass demo.Next("File saved to: ") straight into Points, and Points takes the raw output line, strips the prefix, opens the file and parses the POINTS header. The dual-device test in the pcldata folder does the same prefix stripping inline, because it needs the path itself to check the directory, the device-numbered file name and the file's lines. So the knowledge of how the demo reports a saved file is spread across the helper and the test body. Points also mixes two jobs: reading the output and reading the PCD header.

I'll add a small static helper, SavedFile(Demo), that calls demo.Next with the prefix and returns the part after it. Points will then take a path and only read the file. Points could have kept taking the line, with a second helper alongside it, but then the pcldata test would still strip the prefix by hand. Having every caller go through one path-returning helper is simpler. The helper keeps the blocking behaviour of demo.Next, so ordering is unchanged: each call still consumes the next matching line in sequence. The loop that expects five sizes and the L/H switch test therefore still match saves one-to-one.

No other files need to change. The tests keep checking the same things: point counts per resolution, the saved folder and file name prefix, and that no output line contains "errorcode". They are a rewording, not new coverage, so the main thing to confirm is that all three tests still pass with the same expected sizes.